The parameter of DocumentTextCompression.CompressDocument is misspelled "compresssor", with three s's. It should read "compressor" so the code is easier to read and search. Behaviour must stay exactly the same. This is part of a wider spelling cleanup in the codebase.

CompressDocument takes a Document and a TextCompressor. The TextCompressor parameter is spelled "compresssor". The method saves doc.Text before anything else, then runs CompressHtml over Text1 and Text2. After that it checks the "HtmlBeforeCompression" metadata. The misspelling only affects how the code reads. It also makes the name hard to find with a search for "compressor". I am fixing it together with the OnUploadProgresChanged → OnUploadProgressChanged rename in the upload code.

The rename stays inside the method. The parameter name is not part of any type signature, so callers that pass the argument by position do not change. The one thing that breaks is a caller using a named argument, written compresssor:. I still need to search the project for that form. The two CompressHtml calls need the new name, and nothing else in the method should change. The existing behaviour must stay as it is: compress Text1 and Text2, and take the text snapshot before compressing. A plain build is enough to confirm that nothing still refers to the old name. No new test is needed.